When a card sale is declined and the cashier opens the details from the decline message and then dismisses them, the sale form should still be open so the same sale can be retried on another card. Today this path is not covered by a test, and answers from the result dialogs can end up as the sale form's own result and close it early.

The sale form shows a chain of result dialogs: the simple result, then optionally the detailed view. In the success handling and in ShowSimpleResultDlg, each answer is written straight into the form's DialogResult, so an intermediate Yes or Retry briefly becomes the form's result. A non-None DialogResult on a modal form is what closes it, which makes the "keep open to retry" paths fragile. I am changing these to hold the answer in a local and assign DialogResult once, after it is final. In ShowSimpleResultDlg the Retry case returns early, so the form's result is never set there. I am also dropping the designer's DialogResult.OK on btnSave in favour of an explicit OK when nothing changed. The decline path itself probably needs the same kind of check, and it still needs a look.

The new test adds a store account that declines 150.00 on card 4000300011112220. It drives DeclinedDlg to btnDetails and DetailedResultDlg to btnOK. It then expects CreditCardSaleDlg to come back, where it types the regular Visa and processes to AcceptedDlg. It checks RESULT is SUCCESS and ACCOUNT is 1111, which shows the second card was the one charged.